The account windows, which cover editing accounts, account groups, settlement and the level plan, have no automated tests. Those tests need a clean starting state after the private chart of accounts is set up. They also need a way to check whether a printout actually drew anything in a given band of the page, without comparing pixels exactly.

The test helper Buecher sets up the private chart of accounts. It does this by clicking through Feste_Konten_2 with "cmdOkFesteK_Click" and then waiting. Along the way the setup can leave entries in Meldungen. Tests such as EingabenWerdenAbgelehnt will assert on the exact sequence of messages that invalid input produces. Any leftovers from setup would break an equality check on that sequence. So I clear Meldungen right after the final Warten(), which means every test starts from an empty message list.

For the print tests, I want something coarse and robust. Comparing whole images would be brittle, so I only ask whether any pixel between rows y0 and y1 has a non-zero alpha. That works when the test renders the page into a transparent Bitmap. Rendering onto a white background would make the check always true, so the tests must keep the bitmap transparent. The range is half-open, so y1 is excluded, and the loop simply scans every column with GetPixel. That is slow but fine for test-sized bitmaps. A test should assert both that something is drawn in the expected bands and that nothing is drawn in bands that should stay blank.